In the multipart form builder, the branch that writes plain text fields uses generic names like formData, which read as though they hold the whole request body rather than one field's part. This makes the code harder to follow. The names should describe a single text part, and behaviour must stay identical.

When a parameter is not a file, the else branch formats a part of the body. That part has the boundary, a Content-Disposition header carrying the parameter key, a blank line, and the value. It encodes the part with encoding and writes the bytes to postDataStream. The local names formData and formDataBytes suggest the entire form payload, which is confusing next to postDataStream. I only rename them to say what they hold: textPart and textPartBytes. The file branch probably has its own naming, and I want this branch's names to read as its text counterpart. That still needs a look so the two stay consistent.

The format string, the encoding call and the Write arguments stay exactly as they are. The bytes produced are therefore unchanged. Both variables are declared inside the else block, so no other code refers to them and nothing else needs updating. Any existing test that compares the multipart body for a plain text parameter should still pass byte for byte. That comparison is the check worth running.